In the CmbcPay signing and encryption code, the return codes from the native envelope encrypt and decrypt calls go into a variable named `zz`. The name says nothing, so the error checks that turn a nonzero result into "加密报文失败" or "解密失败" are hard to read. Rename these locals to say what they hold, and change no behavior.

Two methods each store an integer status in a local `zz`. One holds the result of `EncryptDataToCMSEnvelope("SM2", …, "SM4", ref ppszBase64CMSEnvelope)`. The other holds the result of `DecryptDataFromCMSEnvelope("SM2", encrpytionData, PublicCertificateUrl, certificateCode, …)`. Each is then tested against zero, and a failure message is returned when it is nonzero. The logic is fine, but the name hides what is being checked. That is a problem in payment code that someone will have to debug. I'll rename them `encryptResult` and `decryptResult` so each name matches its call.

This stays a pure rename. The comparison `!= 0`, the arguments and the Chinese error strings stay exactly as they are. I could also fold the call into the `if` or bring in named status constants. I'm not doing either, because that would change the shape of the code and invites questions about what the native codes mean. Each `zz` is scoped to its own method, and I need to check that nothing later in those blocks still uses `zz`. Existing tests only need to keep passing; the return strings on failure stay the same.